Several identifiers in the XPSUI code are misspelled: the resource dictionary field reads "Dictionaly", a local in the shared-resource loader reads "Dictonary", and a button-building helper in another class reads "Setteings". The misspellings make the code harder to search and read. The names should be spelled correctly, and nothing should change in how resources load or how the settings button is built.

The class keeps a ResourceDictionary in the field m_ResourceDictionaly. The loader creates that field once if it is null. On every call it then builds a fresh dictionary in the local mergedDictonary, points its Source at "/UXR;component/Shared.xaml", and adds it to MergedDictionaries. GetResource returns the field. The only problem is spelling, so I'll rename the field to m_ResourceDictionary and the local to mergedDictionary. Both are private or local, so the renames stay inside this file. The comment already notes that each call adds another merged copy. I'm leaving that behaviour alone, because this is a pure rename and fixing the duplication would be a separate change.

In the other class, the private method MakeUserSetteingsButton and its single call in the constructor both become MakeUserSettingsButton. Because it is private, nothing outside that class should break. I'll still search the project, including XAML and any reflection by name, for the old spellings before assuming that. I should also make sure the new names don't clash with existing members. No new test is needed. The existing build and a quick run that loads Shared.xaml and opens the settings button should behave exactly as they did before.